When a catalog finalisation keeps failing at send, the showcase drops out of the pending finalisations in LannoliaData.xml once its timer finishes. This happens even though the catalog is still a draft, so nothing ever finishes it. A showcase should stay pending until its catalog is really no longer a draft, so that a later send or the next start completes it.

Right now the FinalizationEnd handler removes the timer from _finalizationTimers and calls repository.RemoveShowcaseFinalizationModel unconditionally. The timer also ends when it gives up after its attempts, so a failed showcase is wiped from storage while its catalog stays a draft. That is the bug. I won't make the timer report success or failure, which would mean changing its event contract. Instead the handler asks the API service, through GetCatalogAsync, whether the catalog is still a draft. It removes the pending entry only when IsDraft is false. A null catalog or a draft one stays pending. The lookup can throw, so I catch and log the error instead of letting an async event handler crash. The timer is still always removed from the list, which lets a later start create a new one.

The test for J10 has to pin down that the entry survives after all attempts are spent. I'll raise the wait from 3 to 25 seconds, which probably covers the three attempts, then assert that the catalog is still a draft and the entry is still pending. Then I fix the store, call _fixture.Restart(), and expect the restart to finish it.